The Photon game version string "v0.1_local_play" is hardcoded separately in the test connection code, the projector UI and the web menu, and the minimum player count of 3 is a literal. Bumping the version means editing each spot by hand. If one is missed, clients on different version strings cannot find each other's rooms. We want a single place that defines these values.

Right now PunTest passes AppVersion = "v0.1_local_play" to ConnectUsingSettings, and it writes a literal 3 into the room's "min_players" custom property. The same version literal is also in LocalPlayWebWaitForPlayersToJoinProjectorUi's ConnectToPhoton and in LocalPlayWebMenu, which assigns PhotonNetwork.GameVersion. Photon keeps players on different app versions apart, so these strings have to match exactly. Keeping duplicated literals in step is fragile.

I'm moving both values into WtdConstants, as GAME_VERSION and MIN_PLAYERS, and referencing them from every call site, all three files in one change. I'm keeping the same string value for now so existing builds can still match up. The alternatives are a per-file constant, which still duplicates the value, or reading the version from app settings, which is heavier than this needs. I should also search for any other place that reads or writes "min_players" or the version literal. A simple test would check that every connection path reports the same GameVersion and that the room property matches MIN_PLAYERS.